The end-of-level panel hard-codes several magic strings. The analytics event names for rate, continue and share are literals. The store package identifier "com.ixlator.temponuts" is typed out twice. The language code "CN" appears in three separate checks. The same literals are also repeated across the start, settings and base panel classes. One mistyped event name would silently split the analytics data, and a package rename would mean hunting down every copy. I want these values defined once and referenced by name from this panel, without changing what it sends or how it behaves.

Right now EndUI passes raw strings straight into AnalysisMgr.Inst.OnUIEvent: "UI_End_Rate", "UI_End_Continue" and "UI_End_Share". It passes "com.ixlator.temponuts" to IxlatorIAPSDK.showRateApp and shareApp. It compares Localization.GetLanguage() against "CN" in GetLevelText, GetPassText and GetShareText. Nothing ties these copies together. StartUI reuses "UI_End_Rate" from its no-ads/rate button, and SettingsUI and GameUIPanel do their own "CN" checks, so the values are effectively global constants that happen to be spelled out locally.

The fix is to reference shared constants. Event names go on AnalysisMgr as EVENT_UI_END_RATE, EVENT_UI_END_CONTINUE and EVENT_UI_END_SHARE. The language code goes on Localization as LANGUAGE_SIMPLIFIED_CHINESE. The package id goes into a Consts class as APP_PACKAGE. I'm putting each constant next to the API that consumes it, rather than lumping everything into Consts, so that callers discover event names where they log events and language codes where they query the language. The package id has no natural owner, so Consts is where it goes.

The constant values must match the old literals exactly. Otherwise analytics dashboards break and the "CN" branch stops firing, which would drop Chinese users to the English text and fonts. The "YOUR_APP_ID" placeholders stay as literals for now, since they aren't real values yet. The same sweep has to cover StartUI, SettingsUI and GameUIPanel. In StartUI I'll also drop the fully qualified TallaFen.Tools.IAP prefix on the IxlatorIAPSDK calls. That probably relies on a using directive already in that file, so I'll check it compiles. The leaderboard id "com.ixlator.temponuts.score" is a separate string and stays as is.

A test should pin down three things. Each constant's value should equal the previous literal. Switching the language to the Simplified Chinese code should still select m_CNFont and return the Chinese strings. Tapping rate, continue and share should log the same event names as before.